The new-leave mail template's marks are lower-cased by the same regular expression, copied into the calendar page and both single leave pages, and <<LinkData>> is left as written. I want that rule in one shared place, so the pages cannot drift apart when it changes.

In MyCalendar, strEmailBody is built by running Regex.Replace over the ScriptText of the first EmailScripts row. It lower-cases every <<word>> mark except <<LinkData>>. The LeaveApplication and LeaveApplicationAdd pages carry the same pattern and lambda, character for character. This is a rule about the template, not about any one page. If someone edits one copy, for example to exempt another mark, the pages would quietly lower-case differently and send different mails. cls_Common already holds shared leave look-ups, so I'm putting a static LowerCaseMarks(string) there and having all three pages call it. A static helper means there's no instance to create. The pattern and behaviour stay exactly as they are now.

The input is still Convert.ToString of the cell, so a DBNull becomes an empty string as before. The multiple leave pages keep replacing marks as the template writes them. The helper's summary says so, so nobody routes those pages through it. The using for Regex is added to cls_Common. Whether MyCalendar still needs Regex anywhere else needs a look before I drop anything. A test should pin three things: <<EmpName>> becomes <<empname>>, <<LinkData>> is unchanged, and text outside the marks keeps its case.